The duration variables in the activity-completion code are named as if one held a start value and the other an end value: llStartActivityDuration and llEndActivityDuration. In fact, the first holds the planned DURATION read from the activity information, and the second holds the COMPLETEDDURATION written back, which is set to that same planned figure. The names make readers expect a start/end pair or an elapsed-time calculation that does not exist. That invites mistakes when someone edits the completion logic. The names should say what the values mean, and behaviour and output must stay exactly the same.

In the two places where an activity is marked complete, the method reads the DURATION node from the activity information. When the node is present and not empty, it converts the value with Convert.ToInt64 into llStartActivityDuration. It then copies that value into llEndActivityDuration, and builds the ACTIVITY_INFORMATION relation XML with COMPLETEDDURATION set to that value. In the first block PERCENTDONE comes from a "100" string, and in the second it is a literal 100. Nothing here is a start or an end. One value is the activity's planned duration and the other is the completed duration reported back, and the existing comment says so: DURATION 8 gives COMPLETEDDURATION 8. The naming is simply wrong about what is stored.

I will rename the pair to llActivityDuration and llCompletedDuration. These names follow the DURATION and COMPLETEDDURATION elements they correspond to. I considered dropping the second variable and writing llActivityDuration straight into the XML, since the two are always equal. I prefer to keep both. The completed duration is conceptually its own figure, and having it as a named variable leaves an obvious place to change if the completed duration ever needs to differ from the planned one. Renaming only also keeps the change purely cosmetic.

Both declarations near the top of the method change, along with every use in both completion blocks: the assignment from the parsed DURATION, the copy, and the ToString in the COMPLETEDDURATION element. Both variables start at 0 and are declared once at method scope, so the second block can see whatever the first block left behind. If DURATION is missing or empty in the second block, it reports the earlier value, or 0 if nothing was read. The rename does not alter that. A companion file has the same kind of misleading name, objProcessID, which actually holds the WORKFLOWPROCESS navigator rather than an ID. It is worth renaming to something like objProcessNav in the same pass so the naming stays consistent. I should still search the rest of the project for any other references to the old names.

Since behaviour must not move, tests should compare output before and after. Completing an activity whose DURATION is 8 should still produce COMPLETEDDURATION 8 and PERCENTDONE 100 in both paths. An empty or absent DURATION should still yield the earlier value, or 0 if nothing was read, and must not throw. The generated XML string should be identical, whitespace included, to what the code produced before.